The test files open the log database by hand over and over, each time building an OleDbCon with the same location, password and numbers, then disconnecting. Some places disconnect in a Finally and some do not, so a failing query can leave the connection open and upset later tests. Every test should reach the database in one consistent way that always disconnects.

Right now StartTests builds an OleDbCon from g_LogDataLocation, MDB_PASSWORD, 1000 and 10 in two places. TableState wraps chkTable in Try/Finally, but the column-dropping loop in LaterStartAddsTheSixthGasToAnOldDatabase calls Disconnect only after the loop. If one ALTER TABLE throws, that connection stays open. DeleteTests repeats the same pattern. The shared Program module already has Scalar, which does the open, Try, Finally, Disconnect dance correctly. I'll generalise it into a helper that is generic in its result, takes a Func(Of OleDbCon, T), and always disconnects. Scalar then becomes a one-liner on top of it.

The catch is that the callback has to return something. For the DDL loop I'll Select each DDL call and force the sequence with ToArray, so every statement actually runs before the connection closes. A lazy sequence would never run, since nothing enumerates it, so the ToArray is essential. Because the new helper lives in Program, the Imports SMUSBVIEW.General line in these test files probably isn't needed any more, though I should confirm that the build still resolves OleDbCon and the globals. The existing assertions need no change. The -1 from TableState after the drop should still hold.